Every report form that applies the saved default paper to a Crystal report gets the paper number by reflecting into the private "kind" field of System.Drawing.Printing.PaperSize. If that internal field is ever renamed or missing, GetField returns null and printing throws. The paper number should come from the public, supported API so printing keeps working across framework versions.

Right now the loop walks PrinterSettings.PaperSizes and compares each PaperName with the saved name (myDefaultPaperSize here). On a match it calls GetType().GetField("kind", Instance | NonPublic) and reads the value with GetValue. It converts that to int, casts it to CrystalDecisions.Shared.PaperSize, assigns it to PrintOptions.PaperSize and breaks out. If no name matches, the report keeps its own paper size. The code reads the private field because the public Kind property maps driver-defined papers to Custom and would lose the raw number. But PaperSize also has a public RawKind property that returns that same raw value, so reflection isn't needed.

I'll replace the reflection call with RawKind, keep the Convert.ToInt32 and the cast, and update the comment. The BindingFlags using in this file may then be unused, which is worth checking. The same pattern is in many forms and all of them need the same edit. A test should check that a driver-defined paper still reaches Crystal with its raw number unchanged and that an unmatched name leaves the report's paper size alone.